The relic picker panel still fetches user data through the old `LittleEmpire2.App.sshdwangwang.data` accessor with `DataSysConstant` IDs. The rest of the UI is moving to the single `App.Instance` access point. This panel should do the same, so it keeps compiling and stays consistent with the other frames.

Right now `RefreshUI` gets `DataSysUser` by casting `LittleEmpire2.App.sshdwangwang.data.GetDataSys(DataSysConstant.User)`. From there it filters `artifactHouse.artifacts` to leave out the relic worn by `targetHeroID_`. The sibling wrappers, such as the arena and relic-info frames, are switching to `App.Instance.DataSysMgr.GetDataSys(DataSysID.User)`. The old `sshdwangwang` path and `DataSysConstant` are probably going away, so this file has to follow. I add `using LittleEmpire2;` so that `App` resolves the same way it does in the other frames, and I replace the one lookup.

The cast stays a direct `(DataSysUser)` cast, as before. I don't switch it to `as`, because that would quietly turn a wrong type into a null further down. The filtering is untouched, including the case where a target ID of 0 leaves out every unworn relic. A test should open the picker for a hero with a relic and for target 0, and confirm the same relics appear as before. I still need to check this file for other leftover `sshdwangwang` or `localization` calls.